The reading and writing code for SkinnedMeshAttachment in our Spine serializer is hard to follow. Locals have opaque numbered names such as newRef4, oldItem6, newItem7, arrVal2 and rpt1. Some values are copied into second variables for no clear reason. Reviewing the Path, RendererObject, offset and uvs handling means decoding these names first. I want these sections to read plainly, with names that say what each value is. The bytes written and the result of reading must stay exactly the same, because existing data has to keep loading.

In the read loop for Spine.SkinnedMeshAttachment, the Path case reads a string into newRef4 and assigns it only when it is non-null. Case 18 takes the current RendererObject into oldItem6 and opens a sub-item. It calls Read to merge into that region and gets newItem7 back, then closes the sub-item. It then copies newItem7 into newRef7 before checking for null. On the write side, instance.offset goes into arr and then into arrVal2. The code writes a field 23 header with WireType.String, starts a sub-item, and marks the field packed. It loops with x, pulling each float into rpt1 and writing it with a Fixed32 header that the packed mode suppresses. The uvs block does the same under field 24 with arr1, arrVal3 and rpt2.

None of this is wrong. The trouble is that the names carry no meaning, and the extra aliases (arrVal2 = arr, arrVal3 = arr1, newRef7 = newItem7) make a reader wonder whether something subtle happens between them. Nothing does. These are local references to the same array or object, so dropping the second variable cannot change what is written or assigned. I will name things after what they hold: path, oldRegion and region, offset and uvs, with i as the loop index and value or uv for each element.

The duplication between the offset and uvs blocks invites pulling out a helper that writes a packed float array for a given field number. I am not doing that here. A rename-only pass is something I can check by eye to be behavior-neutral. A helper would change the shape of the write path and deserves its own review. The same goes for the numbered locals elsewhere in the file, such as val13 for instance.r. I am limiting this to the Path, RendererObject, offset and uvs sections, which are the ones that keep coming up.

Some details must survive the renaming. instance.offset and instance.uvs must still be read once into a local, with the null check on that local. A null array writes nothing, while an empty array still writes its field header and a zero-length block. That split depends on the check being != null, not on the length. The StartSubItem call must still receive the same array reference it did before, now offset or uvs directly. In the reader, StartSubItem and EndSubItem must still bracket the call to Read. Otherwise the nested AtlasRegion reader could run past its length into the outer message. A null path and a null region must still leave the existing Path and RendererObject untouched. I will keep the comments that explain these points.

Nothing outside these methods should need to change, since only local names move. I still want to confirm that no partial class or other code refers to these locals by name. That would be unusual for locals, but the naming scheme is unclear enough that it is worth a quick search.

Tests should pin the wire format byte for byte. Serialize an attachment with an 8-element offset and check for a single field 23 block with a 32-byte payload. Also cover a null offset, which writes no field 23, and an empty uvs array, which writes field 24 with zero length. Round-trip Path and RendererObject, and confirm that a message without those fields leaves existing values in place when reading into an existing instance.